On the person-draft form, the guest rule ("Vendég esetén csak vendég osztályt választhat!") looks at the wrong department. It should judge the department the user actually picked in the department dropdown, so valid guest drafts are no longer rejected and invalid ones no longer slip through. Separately, the saved request row should point at the draft record just written rather than at an unrelated identifier.

Today the guest check runs only after every field validation succeeds. It casts bsOsztalyok.Current to a TER_OsztalyokLekRow and tests its Vendeg flag. The binding source's current position need not match what glueOsztaly displays. If the user picks a department in the lookup edit without moving the binding source, the rule checks some other department. I'll resolve the row from the editor itself: glueOsztaly.Properties.GetDataSourceRowByKeyValue(glueOsztaly.EditValue) returns the DataRowView behind the selected key, and I'll read Vendeg from that. This is better than trying to keep bsOsztalyok in sync, because the error is attached to glueOsztaly anyway. The edge case is an empty or unmatched EditValue: the lookup would return null and reading Row from it would throw. I need to check that a department is required before this point, probably via the field validation that gates eventArgs.Success.

In the save path, rowTervezet.ID_SzemelyTervezet is set from Id. For a new draft that value is probably not the key of the person-draft row just filled, so I'll use rowSzemelyTervezet.ID instead. I still need to confirm that the ID is assigned by the time this line runs. A test should pick a non-guest department in the dropdown while the binding source sits on a guest one (and the reverse) and assert the error appears accordingly. It should also check that a saved request references the new draft's ID.